In BlockMap's point lookup, the local variable `x` holds the result of comparing the query point against the next bar's location. In a routine about points that reads like an x-coordinate and confuses readers. The variable should get a name that says it holds an ordering result, with the lookup behaving exactly as it does now.

The lookup first checks whether the point lies inside the last-hit bar. If not, it sets the local `x` to -1 when `_last` is already at or beyond the final bar. Otherwise it sets `x` to ComparePoints of p against the next bar's Rec.Location. The sign of `x` then decides among three cases: take the next bar, search forward with FindClosestSmallerMatch, or search backward when p precedes the current bar. Because this code is full of points and rectangles, `x` reads like a horizontal coordinate when it is really a three-way comparison result. Renaming it to `order` makes the branches self-explanatory.

This is a pure rename inside one method, so no behaviour, bounds or search ranges change. I only need to replace every use consistently. Existing tests of lookup order and repeated scanning should keep passing unchanged.